The cut/trim code for PG and IG streams refers to composition states by names that do not match the names the rest of the encoder uses for the same states. The same states are spelled several ways across files (None, Epoch_Start, Normal, NormalState, NORMAL_CASE and others), so the code probably does not build and is hard to read. I want one set of names for normal case, epoch start and acquisition point used everywhere. Cut behaviour must not change.

In this file the trimming logic does three things with composition states. It looks for the first display set at or after the window start that "already carries an epoch flag", and it tests this as EpochFlag != None. It stamps Epoch_Start on the first kept set, or on a set whose start time is moved forward. When the first display set of an epoch is removed, it promotes the next set with Epoch_Start. Other files in the library spell these states differently: NormalState, Normal, NORMAL_CASE, EPOCH_START, ACQUISITION_POINT, Start, and also EpochStart in code that stays as it is. Names that do not exist on the enum will not compile, so I am settling on NormalCase, EpochStart and AcquisitionPoint.

Here "None" clearly means the plain normal-case state, meaning a set that does not begin or refresh an epoch. So the check becomes != EpochFlag.NormalCase, and every Epoch_Start becomes EpochStart. The meaning stays the same. Sets that are epoch starts or acquisition points can still open the cut stream unchanged. I should still check the enum for any other member that the != test would now also accept. The companion files need the same renaming, and PaletteUpdateFlagType needs it too (NonPaletteUpdate and PaletteUpdate), so the whole library agrees.

A test should cut a stream so that the window start lands on an acquisition point and confirm the set is kept as it is. It should also cut at a normal-case set and confirm the first kept set becomes EpochStart. Finally it should check that dropping the first display set of an epoch promotes the second set to EpochStart.